The item shop screen gets all its master data (shop rows, schedules, item details) through the singleton helper in the WFSLib namespace. That helper library now lives under LANVETIALib, and the master data loader is built on the LANVETIALib version. The shop state therefore points at a namespace that no longer provides the loader's singleton, so the screen cannot build its item list or check sale schedules. The item shop should read master data from the current library again and behave exactly as before: same items, same schedule filtering, same currency display.

When the item shop state builds its list, it walks `ItemShop.param` for the selected shop group. It keeps a row only when its `masterScheduleId` is 0 or the current time falls inside that schedule. For each kept row it fills a `UIIsDialog.Item`, taking the currency item's asset id and name from `masterItem` and the remaining sale time from `masterSchedule`. Every one of these lookups goes through `WFSLib.InvariablyStaticMonoBehaviour<MasterLoader>.Instance`. The loader now derives from `LANVETIALib.InvariablyStaticMonoBehaviour<MasterLoader>`, so the WFSLib path no longer names the loader's base. That mismatch is the whole problem; the shop logic itself is fine.

The fix is to point each of those accesses at `LANVETIALib.InvariablyStaticMonoBehaviour<MasterLoader>.Instance`. I considered two alternatives. One is to write `MasterLoader.Instance`, which the new loader test shows is the same object. The other is a `using WFSLib = LANVETIALib` alias. I'm not taking either. The sibling shop states (`ItemShopMainState`, `ItemShopPurchaseState`) and `IntervalHealSpecialStatus` make the same namespace swap in the fully qualified form, so matching them keeps the codebase searchable and uniform. An alias would also keep a dead library name alive.

Behaviour has to stay the same. The `masterScheduleId == 0` shortcut stays, as does the `currencyItemId == 4000` check that sets `isUseItemHC` and the `ContainsKey` guard before reading `masterItem`. Multi-part schedules still go through `ScheduleUtility.isMultipleSchedule`. I'm only changing which type is named, not how lookups are performed. The new loader exposes `masterSchedule` as a dictionary, and the test confirms that. I still need to check that it also provides `masterItem` and `masterAttack` with the same shapes the callers expect. Any other file in the project that still says WFSLib needs the same treatment, and a project-wide search should turn those up.

For tests, the loader test already pins the key points. Rows are built from the JSON resource, and `master.masterSchedule[9]` resolves by id. A missing table is empty, and the instance reached through the LANVETIALib base is the same as `MasterLoader.Instance`. That last point is what makes the shop code's access path equivalent to the old one. A shop-level check that a row with schedule id 0 is always listed would be a useful addition if the state can be driven in tests.